The project's C# sources still use block namespaces and deep nesting, with needless full qualification. The My.Forms default-instance helper for the About window is hard to read this way. I want it flattened to the same modern style as the rest, with unchanged behaviour.

Today MyProject.Forms.About lazily creates the About form. It makes a new one when the cached field is null or IsDisposed, so the menu can reopen About after the user closes it. The logic is fine. The clutter comes from the block namespace, three levels of braces, and spelling out WindowsApplication1.About even though WindowsApplication1.My sits inside WindowsApplication1. I'll switch to a file-scoped namespace, use plain About for the field, property and constructor, and drop the braces around the single-statement if. The comment will say that a fresh instance replaces a closed one.

The property is named About with type About. Because the field type and the new expression are type contexts, they should still bind to the form class rather than the property, but I'll confirm it compiles. File-scoped namespaces need C# 10, so the project's language version still needs a look. The UI test should keep pinning that clicking About shows a visible window, and that clicking it again after closing shows a new visible one.